Camera transition actions never unhook themselves from CameraControl.Subscribe. After an action ends or is interrupted, its handler stays registered and can fire again on later camera events, which piles up listeners and leaks finished actions. The handler should be cleanly removed whenever the action finishes or is interrupted.

Right now OnStart adds an anonymous delegate to CameraControl.Subscribe that calls Succeed only while Status is Running. The cleanup path then does `Subscribe -= Succeed`, but Succeed is a different delegate from the anonymous one, so that removal is a no-op and the lambda stays subscribed forever. The interrupt path does not touch Subscribe at all. The Running guard hides the effect on this action, but each run still leaves one more closure on the event, each holding the action alive.

I want to keep the status guard, so I won't subscribe Succeed directly. Instead I'll keep the delegate in a private System.Action field, assign it in OnStart, and unsubscribe that same field in both the end and interrupt paths. Unsubscribing twice, or when nothing was added, is harmless. sibling camera action has the same pattern and needs the identical fix. A test should start and then end or interrupt the action, raise Subscribe, and confirm no handler is left behind.